The communication class has several misleading or misspelled names, and they make it harder to read. The predicate that reports whether an algorithm group is configured is called `IfAlgorithmSupported`, which reads like a branch rather than a question. The list of parameters in the read method is called `enumerableParams` even though it is always materialised. The write method's success list is spelled `sucessful`. Please give these clear, consistently spelled names so the read, write and identity-check paths are easier to follow. Behaviour must stay exactly the same.

Today the identity check calls a private `IfAlgorithmSupported()` twice. It calls it once to decide whether to build the identity hash from the device's reported values, and once more to choose between `CheckSupportedAlgorithmDevice` and `CheckNonSupportedAlgorithmDevice`. The method returns a bool, and its comment says it counts as supported only when a group is set. The "If" prefix makes each call site read as "if if algorithm supported". The usual convention for a boolean query is "Is", so I am renaming it to `IsAlgorithmSupported`. Because it is private, the callers are probably just these two in this class. I still want to search the project for the old name in case it is reached through something like a partial class or reflection.

In the read method, the incoming sequence becomes `parameters as IList<Parameter> ?? parameters.ToList()`. The comment explains why: the disconnect branches enumerate it a second time with `Except`. Calling the result `enumerableParams` suggests the opposite of what the code ensures, since it is a list and can be walked again without side effects. I will call it `parameterList`. I am deliberately not using `parametersList`, because the write method already uses that name for its own collection. Keeping the two names visibly distinct avoids confusion when reading the methods side by side. Before settling on the name, I need to confirm that `parameterList` is not already declared anywhere in the read method's scope.

The write method declares `sucessful`, a misspelling. The read method next to it already uses `successful` for the same role. Renaming it fixes the typo and makes the two methods line up. It affects the `Add` after a register write, the two disconnect handlers that compute `parametersList.Except(...).Except(failed)`, and the three `ReadWriteResult` constructions at the end. A search-and-replace limited to that method is enough. Partial edits would break the build, so the compiler will catch anything I miss.

I am choosing pure renames rather than any restructuring. Merging the two `IsAlgorithmSupported()` calls into one local, or sharing the disconnect handling between read and write, is tempting, but either one would mix a behaviour-neutral cleanup with real changes. For example, the duplicated `failed.AddRange` and `failed.Concat` logic differs slightly between the two methods, and folding them together needs its own careful review. The related configuration-tree parser gets the same kind of treatment in parallel. Its counters become `depth` and `nodeIndex`, and a few other locals there get clearer names. That lets a comment which only existed to explain a misleading counter name go away. Everything else there stays as it was.

There are no functional edge cases, because no condition, ordering or exception path changes. The only risks are compile-level: a name collision within a scope, or a stray reference to an old name. The build surfaces both.

For tests, nothing new is needed to cover behaviour, and the existing suite should pass unchanged. If coverage is thin, a test worth having would pin down the disconnect paths. When an `InvalidOperationException` or `IOException` is raised mid-loop, the read and write results should list every unprocessed parameter, including the current one, as failed exactly once. The test should also check for a partial status when some succeeded and a failed status when none did. That guards the lines I am touching most.